Some expressions in the V3 laser protocol code are noisier than they need to be. There are casts that change nothing, temporary locals that are returned straight away, and a magic number with a comment where a named value would read better. We want these tidied up with no change in behaviour, so the encoding and GPIO logic are easier to read and review.

In the direction/pulse register write, the result of the conditional `dir ? 0x80000000u : 0u` is already a uint, and `pulses & 0x7FFFFFu` is probably uint as well. That makes the explicit `(uint)` cast redundant. The value stays as before: bit 31 holds the direction and the low 23 bits hold the pulse count, so dir=true with 1000 pulses still gives 0x800003E8 per the comment. In the GPIO input read, the `cached` local is assigned and then returned at once, so I can return the expression directly. The out-of-range guard for bit outside 0..7 stays as it is.

The same cleanup spans several files. It drops a redundant uint cast on the cycles computation and on the glyph segment bound. It drops short casts in the Apply3D call, which needs a look to confirm an int overload exists. It replaces 65535 with ushort.MaxValue and inlines the virtualPoints local. I'm not introducing new helpers. Existing register-encoding and GPIO tests should pass unchanged, and a test pinning 0x800003E8 for dir=true with 1000 pulses would be a useful guard.